The VideoClientComponents code casts values to types they already have, for example `(MessageBoxOptions)0` and `(decimal)` on a dwell time. These casts add noise and make reviewers wonder whether a conversion is meant. They should go, and behavior must stay exactly the same.

In the duplicate-view branch, `options` is set to `MessageBoxOptions.RtlReading` when `CurrentCulture.TextInfo.IsRightToLeft` is true and to `(MessageBoxOptions)0` otherwise. The explicit cast is not needed. C# lets the literal constant 0 convert implicitly to any enum type, and the other branch of the conditional already has type `MessageBoxOptions`, so the expression gets that type from it. Dropping the cast leaves the same value, and `MessageBox.Show` receives the same arguments. I keep the literal 0 rather than adding a named "none" value, because `MessageBoxOptions` probably defines no zero member and the comment already says that 0 means no options.

The same cleanup applies across the component: the same enum zero in the tour-view dialog, `(long)(0)` on `ExtValue`, `(short)` on `ObjectCountThreshold`, and interface casts before `ObjectKey` and `ObjectID`. Each one has to be checked so that it doesn't change which overload or member binds. A simple test: open a duplicate view under an RTL culture and under an LTR culture, and check that the Hand-icon error dialog looks the same as before in each.